Rebuilding a lost state session in reconnectBinder fails. The connector is opened only to list groups and is always disconnected in the finally block. The session is then acquired after that point, on a connector that is already closed, so reconnection breaks or behaves unreliably. Session acquisition needs to happen while the connection is still open, and the connector must still always be disconnected afterwards with errors ignored.

At present reconnectBinder casts getConnector() to DuplexConnector and, inside a try, connects and calls ListGroups. The finally block then disconnects and swallows any exception. Only after that does it call acquireSession(cInstance, groups, ...), passing the instance that has just been disconnected. Acquiring a session probably needs a live connection to the monitoring service, so this ordering is most likely why the rebuild fails. My fix is to move the acquireSession call into the try, right after ListGroups, so it runs before the finally disconnects. Keeping the finally as it is means the connector is still always released. I don't want to reconnect a second time just for acquireSession. That would double the round trips and add another failure path.

Because the call moves into the try, the variables redirect, connectionError and session have to be declared before the try. The checks on redirect and the rest of the method that follow the finally can then still read them. Definite assignment still works. If acquireSession throws, control never reaches those checks. If the early error path inside the try returns, they are never read. I'll update the doc comment to say the connector is also used to acquire the session. A test should confirm that acquireSession runs while the connector is connected, and that the connector is disconnected even when acquireSession throws.